Two geometry helpers misbehave on edge cases. The plan-view line intersection returns a point built from NaN coordinates, instead of no intersection, when the two lines are collinear. The angle normalisation leaves most negative angles unchanged instead of bringing them into range. Both should give correct results.

The intersection helper computes t as a ratio of 2D cross products and only rejects the result when t is infinite. That covers parallel lines on distinct supports, where the numerator is nonzero and the denominator is zero. For collinear lines both are zero, so t is NaN. The IsInfinity check passes, and the code builds a point from NaN coordinates instead of leaving x null. I'm adding a NaN check next to the infinity check so collinear input also gives null. I'm also updating the comment to say this. Callers probably already handle null for parallel lines, but that still needs a look.

In the normalisation, the lower branch only fires for angle < -_2Pi. Any angle in the open range from -2π to 0 is returned negative, and that doesn't match the upper branch, which wraps angles above the top of the range down by 2π. I'm changing the condition to angle < 0 so negatives shift up by 2π. Tests should cover collinear segments returning null, the documented (1,0,0) example, and a small negative angle such as -0.1 mapping to 2π-0.1.